The node accessors used when building SQL expressions have cryptic names (CF, yJ, JA), so call sites that read a node's ready-made expression, type code or value are hard to follow. They should get descriptive names, with every caller updated and behaviour left unchanged.

This method returns null in an early branch. Otherwise it takes node.CF() as a ready-made expression if there is one. If not, it builds a SqlValueExpression: a SQL null value when node.yy() is true, or a SqlValue made from node.yJ() and node.JA(). From that use, CF returns the node's original expression, yJ a type code and JA the value. I am renaming them to GetOriginalExpression, GetTypeCode and GetValue so that the comment above the code and the calls say the same thing. I am not wrapping the old methods, because that would leave two names for each accessor.

yy() is not renamed in this pass. It still needs a look before anyone names it. The order of the null check and the literal construction stays exactly the same. Other callers have to move too, such as ToWhereText, which calls GetColumn().b().CF(). Probably more callers exist, and the compiler will find them. A test should check that a node with an original expression returns that object, that yy() true gives the null value, and that otherwise a value literal with the same type code and value comes out.